Applying the migrations to a fresh SQLite database does not produce a schema that matches the current model. The migration that sets up the service order item status feature creates the current/next and prior/next status tables and the status attribute table. It never creates the service order item status table that they belong to. Any new install or test database built from migrations therefore lacks a table the application relies on. The migration should build the full status schema, including its links to service groups and service levels, so that a newly migrated database works without manual fixes.

This migration's Up method starts by creating CurrentNextServiceOrderItemStatus. Later it builds indexes on PriorNextServiceOrderItemStatus and ServiceOrderItemStatusAttribute, including one on ServiceOrderItemStatusId. The table all of these hang off, ServiceOrderItemStatus, is never created here, and I expect the same is true of any earlier migration. SQLite accepts a foreign key that points at a missing table when the table is created, so the migration probably runs cleanly. The gap would only show later, when the app queries statuses or inserts child rows. The other migrations I am touching have the same kind of drift: columns and tables the model has but the migrations never added.

I will create ServiceOrderItemStatus at the top of Up, before the tables that reference it. That keeps the creation order right, and the model drives the columns. They are Id as an autoincrement key, CompanyId, StatusType, StatusTitle, IsReenterPassword, IsProvideExplanation, nullable ServiceGroupId and ServiceLevelId, and the usual UpdatedOnUtc, CreatedOnUtc, UniqueId and IsDirty fields. I am not adding a separate migration because this one already sets up the rest of the status feature, and the fix belongs with it. That choice only helps databases that have not applied it yet. An existing database that already ran this migration would still lack the table, so I need to check whether any such databases are in use.

Both foreign keys are nullable and use ReferentialAction.SetNull. Deleting a service group or level then clears the reference rather than removing the status. I will also add indexes IX_ServiceOrderItemStatus_ServiceGroupId and IX_ServiceOrderItemStatus_ServiceLevelId, following the convention EF uses for foreign key columns. ServiceGroup and ServiceLevel must already exist when this runs, which I need to confirm against the migration order.

Beyond Up, the Down method probably needs a matching DropTable for ServiceOrderItemStatus, run after its dependents are dropped, and I still need to check that. The designer and model snapshot must describe the same table and keys, or EF will report pending model changes. A test should apply every migration to an empty SQLite database and assert there are no pending model changes. It should then insert a status with and without a group or level, add current/next and attribute rows that reference it, and check that deleting a group sets the status's ServiceGroupId to null.